The data-exclusion cleanup in ServicoAtendimento is still written against the old repository and model API (Dados.Repositorio, MontarSelect, Preencher, Salvar). The Custos.Banco cleanup code is moving to the shared atendimento repository and its model methods. ServicoAtendimento needs to follow so that both paths read and write the control row and portal parameters the same way.

The purge check should also use the company session data and its portal-employee-module flag, not a generic "active" field. That way it only runs when the company really lacks the portal module.

Today `LimpezaDadosExclusao` builds a `Dados.Repositorio` and a `Nucleo.RegistroLog` over the Sybase multi-connection. The purge path loads the control row with `Chave = 1` through `MontarSelect` and `ODBCManager`, and fills it with `Preencher`. If a previous check flagged the row, it runs the purge. It then sets `StatusLimpeza` to `LimpezaConcluida` and `DataUltimaLimpeza` to today, saves with `Salvar` and logs completion. The check path builds a `ParametrosPortal` with `Codigo = 1` and reads it the same way. If the portal has no `DataUltimaLimpeza` and `Ativo == false`, it sets `ExecutarLimpeza`, saves, and returns true.

The Custos.Banco cleanup classes are being moved onto `꽫.AtendimentoRepositorio`, imported there under the alias `DatabaseManager`. Their models now use `BuildSelect` and `LoadFromRow`, and their repository saves with `Executar`. The namespace name `꽫` is unclear, but that is the repository the rest of the code uses. If this class keeps `Dados.Repositorio`, there are two persistence paths writing the same control row, and they can disagree. So I swap the repository type in both the constructor and the check method, switch the model calls to `BuildSelect` and `LoadFromRow`, and switch the repository save to `Executar`. I considered an adapter that keeps `Dados.Repositorio` and forwards calls, but it only delays the split.

For the portal parameters, I alias `ParametrosPortal` to `atendimento.AtendimentoOnvio.Custos.Banco.DadosSessaoCompany`. That keeps the local name and the method body readable. The key moves from `Codigo` to `Id`, and the condition moves from `Ativo` to `PossuiModuloPortalDoEmpregado`. The comparison stays `== false` on purpose. If the flag is nullable, a null still does not trigger the purge, which matches the existing comment. I need to confirm whether that property is a nullable bool. I also need to check whether some other `ParametrosPortal` type is still visible here and could clash with the alias.

Several things need a look before this is done. `Executar` must behave like `Salvar` did, updating the existing row with `Chave`/`Id` 1 and not inserting a duplicate. The logger stays `Nucleo.RegistroLog` with `Inicializar` and `Registrar` in this class. The Custos.Banco classes are switching their `EventLogger` calls to `꽀`, so I should make sure `RegistroLog` still builds unchanged. When no row with key 1 exists, both paths should still do nothing, and the check should still return false.

Tests should cover both paths. In the purge path, a control row in `ExecutarLimpeza` ends as `LimpezaConcluida` with today's date and a completion log. A row in any other status is left alone, and so is a missing row. In the check path, a portal with no previous cleanup date and `PossuiModuloPortalDoEmpregado` false is flagged `ExecutarLimpeza` and the method returns true. A flag of true or null, or an existing cleanup date, leaves the row unchanged.